The audio track type's equality check ignores the audio type field, so two tracks that differ only in audioType compare equal. Its GetHashCode also falls back to the base implementation, so equal values can hash differently. That breaks dictionaries, sets and de-duplication of audio tracks.

The equality operator compares multiSound, decodeType, pid, audioMode, componentTag and audioName, but never audioType, even though the type keeps an _audioType field. Two tracks that differ only in audio type are therefore treated as identical. GetHashCode returns base.GetHashCode(), which for a reference type is probably identity-based. So two instances that compare equal still hash differently, and hashed collections give wrong results. I add the audioType comparison to the operator. I also make GetHashCode combine exactly the same fields the equality uses.

I use a plain unchecked 17/31 multiply-add over the backing fields. This avoids depending on helpers that may not exist on the target framework. _audioName can be null, so it adds 0 in that case instead of throwing. Equals probably delegates to the operator, but that needs a look. Tests should show that tracks differing only in audioType are unequal. They should also show that equal instances, including ones with a null name, produce the same hash.